The finance module's credit (记账) query grid comes up with no columns after a reset, so a credit's details, such as its 付款摘要 summary, cannot be seen or picked out for repayment. The grid should show the report's configured columns with readable headers.

Right now the method that resets the grid `gr` clears its rows and columns and then stops. No column definitions are loaded, so after a query the grid has nothing to lay out. The report-style machinery already exists in this form. `InitReportStyle(reportType)` builds `ClientParameter.ReportColumn` entries from the properties of the report type. I want the reset to load the saved style for "账单记账签单报表" through `ClientParameter.ReportColumn_LoadByName`. If nothing is saved, it should fall back to `InitReportStyle`. Each entry then goes to `AppFun.InitRptGridColumn`, which probably matches how other report forms build their grids, rather than hand-coding columns. The result also goes into `_ReportStyle`.

The generated columns also lack a header. `InitReportStyle` sets `FieldName` but never sets `HeaderText`, so the header would probably be blank. I'll set it to the property name. A test should open 记账查询 from `FHomeFinance` and run a query. It should assert that a column headed 付款摘要 exists, then double-click an unpaid credit row to repay it in cash.